Across the BS5950 design code, many small helpers, such as the top and bottom flange force getters in the flange cover plate design, store a computed value in a throwaway local and then return it. This adds noise and makes the calculation code harder to scan. I want these helpers to return their results directly, with no change in behaviour.

Today GetForceOnTopFlange and GetForceOnBottomFlange each call m_designCode.GetTopFlangeForce or GetBottomFlangeForce. They pass IsNonBearingSplice(), the in-plane moment and axial load from m_loads, the section depth, the flange thickness, the flange area and the section area. The result goes into a local named value, which is returned on the next line. The local carries no type conversion, validation or debugging purpose. I will return the call expression directly. The same pattern appears elsewhere: locals named after their own method, lReturnValue, and J in the torsion constant. Those get the same treatment, so the codebase reads consistently.

This is a pure refactor. The argument list, the order of evaluation and the return type stay exactly as they are, so the numbers cannot change. The only edge case worth a thought is whether any local was later reused or inspected. In these two methods it is returned immediately, so nothing is lost. Existing tests on flange forces should pass unchanged. A regression test would simply compare top and bottom flange forces for a fixed section and load case before and after.